The script activity loaders for C# and VB.NET pass a language code into their queries by casting a LanguageType value. The repository layer should instead take that code from the shared Core model enumerations namespace, which is now where such database codes live. This keeps both loaders in step with the rest of the repository code, and gives the language codes one shared definition so the values stored in LANG stay consistent.

Today both loaders bind "@Language" as DbType.Int16, casting LanguageType.CSharp in one method and LanguageType.VisualBasic in the other. The comments note that the two queries are the same apart from this code, and that the value is bound as a 16-bit code to match LANG. Several code enumerations are being gathered into DalsaTix.Core.Model.Enumerations, and other repository files are picking up that using directive too. So this file should import that namespace and cast ScriptActivityLanguageType.CSharp and ScriptActivityLanguageType.VBNet instead. Note that the VB member is named VBNet, not VisualBasic.

The main risk is the numeric values. Each cast must still produce the same short value that LANG holds for that language, or the reader will quietly return no script rows or the wrong ones. I should check that ScriptActivityLanguageType's members have the same underlying values LanguageType used, before relying on it. Whether LanguageType still has other callers needs a look. The parameter type, names and query text stay the same. A test should load a C# and a VB.NET script activity from a seeded database and confirm each loader returns only the rows for its own language code.